The duration-counter graph nodes still depend on the GraphNodes.Rules namespace, which the project no longer wants them to reference. They should build without that reference and still refresh the constraint error when the disabled flag is toggled.

Right now RegisterDependencies calls the base implementation and then ties IS_DISABLED to the ConstraintError property through nameof(this.ConstraintError). The file also imports Common.Nodes.GraphNodes.Rules, and the sibling duration-counter nodes import it too. Dropping that import is probably what breaks the nameof lookup: the ConstraintError member likely isn't resolvable on this node without the Rules namespace, so nameof stops compiling.

I'll register the dependency with the plain property name string "ConstraintError", and use the same string form for ValidationError and Warnings in the sibling node. That keeps the dependency tables identical without needing the member at compile time. The trade-off is that a string isn't checked by the compiler, so a typo or later rename fails silently. A test should toggle IS_DISABLED and assert that a change notification for "ConstraintError" fires. It should also check that THRESHOLD_VALUE raises only ValidationError, while RECTIFIER raises both ValidationError and Warnings.